When the version endpoint finds a release version, the response's code is 200 but its subCode is not set to success. Clients that check subCode get a confusing result. A successful version lookup should report success in both code and subCode.

When the version file is read successfully, the controller sets `version` from the file text and sets `code` to `Enums.ResultCode.Success`. It leaves `subCode` at whatever default it was given earlier, which I still need to confirm. A caller that looks at `subCode` therefore sees something other than success on a good lookup. The simplest fix sits in that same success branch: set `subCode` to `Enums.ResultCode.Success` alongside `code`. I considered changing how the result is built for every case, but that would touch the failure path too, which already answers 500 and should stay as it is.

The test for the version endpoint should pin this down. For `app=sfm` it should assert that `code` is 200, `subCode` is 200 and `data` is "2.1.0". For `app=none` it keeps checking for code 500. I'm renaming the test so it says the 200 case explicitly.